Calling Hide on the available-balls counter when no ball is out leaves that hide pending. It then fights the hide started for the next volley, so the counter fails to shrink fully during that volley. Each Hide and Show should replace any earlier run of the same effect.

Hide and Show try to cancel a previous run with StopCoroutine("HideEffect") and StopCoroutine("ShowEffect"). But they start the coroutine by passing the IEnumerator. Unity only stops a coroutine by name if it was started by name, so the stop does nothing. A HideEffect begun while no ball is out stays alive, waiting. When the next volley calls Hide, a second instance runs next to it, and the two drive localScale against each other. I will start both effects by their string names so the existing stop calls match. That is a smaller fix than keeping Coroutine handles in fields.

I also want to stop HideEffect by name once it reaches the point where isHidden is set back to false. That should clear any leftover duplicates. This may also end the running instance at its next yield, inside the scale-restore loop, so I need to check how that affects the scale. A test should call Hide with no ball out, wait, and check that the counter's y-scale is 0.1. It should then fire, wait, and check that there is one ball and the y-scale reaches 0.